The DM40 range controls and other views build their button commands on a project-local RelayCommand that takes a single untyped parameter. We want every view to use CommunityToolkit's command implementation instead, so commands behave consistently across the app. Button clicks must keep passing their command parameter through unchanged.

In the DM40CurrentRanage constructor, ButtonClickCommand and AcDCButtonClickCommand are each built from a lambda that forwards its parameter to OnButtonClicked or OnAcDCButtonClicked. That is the shape of a local RelayCommand taking an untyped parameter. CommunityToolkit.Mvvm.Input also has a RelayCommand, but its non-generic form takes a parameterless Action. So with the toolkit namespace imported, these lambdas have to move to RelayCommand<object>. That keeps the parameter as object, and OnButtonClicked and OnAcDCButtonClicked need no change. The properties stay typed as System.Windows.Input.ICommand, which the toolkit commands implement, so XAML bindings keep working.

The same edit is needed in DM40ResistanceRange, DM40VoltageRange and ChartTypeViewSelectViewModel. Once nothing refers to the local RelayCommand, it can probably be deleted, but I still need to check for other users. Edge case: the generic toolkit command rejects a parameter that does not match its type argument, and object accepts anything, including null. A test should invoke both commands with a CommandParameter and check that the handler receives that exact object.